The hero detail screen and the robber detail pager before a battle both assume every page is exactly 720 units wide. That number is typed in separately in each place that positions pages, works out which page a drag started or ended on, or springs the view back into line. If the screen or page width ever differs from 720, pages drift out of alignment and swipes land on the wrong hero or robber. Both pagers should take their page width from the project's single shared screen-width setting, so they stay in step with the layout and with each other.

In HeroDetailUI the page width of 720 appears in seven places. The initial scroll moves the view by `pageIndex * 720` less the current x offset. The item recycling loop places each `heroDetailItemList` entry at a multiple of 720, in three branches. `HandleOnDragStarted` rounds `clipOffset.x / 720f` to get `dragStartPageIndex`. `HandleOnDragFinished` divides by 720f again to get `targetPageIndexF`. The realign step subtracts `targetPageIndex * 720` from the clip offset before calling `SpringPanel.Begin`. PreBattleUI does the same three drag steps for `robberDetailScrollView`, each with its own 720.

These values only work together if they are all the same number. The paging logic rounds the clip offset to a page and then springs back by the distance from `targetPageIndex` times the width. If item positions use one width and the page math uses another, the spring target falls between items and every swipe adds to the error. Keeping a separate literal at each site makes that mismatch easy to introduce and hard to spot, and a different page width would need every copy found and changed by hand.

I will use `Constant.SCREEN_WIDTH` everywhere in both files. I considered reading the width at runtime from the panel's clip region or from the item prefab. That would tie the page math to how each prefab happens to be set up, and the two pagers could then disagree about the width. One project-wide value keeps positioning, drag detection and realignment in agreement, and both screens already assume one page equals one screen width. I still need to confirm that the constant's value matches the layout these views are built for; if it does not, the prefabs need attention too.

Types need care. The drag code divides a float by `720f`. If the constant is an int, `clipOffset.x / Constant.SCREEN_WIDTH` is still float division because the left operand is a float, so `RoundToInt` and the 0.01 delta check behave the same. In the item loop the product goes through `System.Convert.ToSingle`, which accepts either type. In the initial scroll, `pageIndex * SCREEN_WIDTH - Mathf.Abs(pos.x)` becomes a float as soon as the float term is subtracted. I will check the constant's declared type anyway, in case it is something unusual.

The thresholds are not tied to the width and stay as they are: the 100f `totalDelta` check, the squared-movement limit of 10, and the 0.01 delta. The comments that give worked examples with 720 (1440 for page 2, 800/720 = 1.11, an offset of 80) remain correct only while the constant is 720. I will leave them as illustrations but keep in mind that they are examples. Any other pager in the project that uses the same literal probably needs the same treatment, which I will search for.

A test should set up a pager with several items and check that item i sits at i times the width. It should check that opening at a given `pageIndex` moves the view to that page. It should also check that a drag past the thresholds moves exactly one page in the drag direction and springs to a clip offset equal to the target page times the width. Running this with the width at 720 and at another value shows that no hard-coded number remains.